With the SI USB driver, opening reports success even when no device is found, which leaves a dead connection. Its raw transaction also reports a correct reply as a failure and a mismatched one as success. Both should report honestly, and the connect screen should show the error instead of crashing.

When `Open` enumerates devices, it throws `ApplicationException` with `MessageString[64]` only if `GetUsbDevicesNum` does not return `SI_SUCCESS`. A successful call that finds zero devices falls through, so the driver goes on as if a device were present. I'll treat `nDevices == 0` the same way and throw the same message. Because `Open` can now throw where it used to return quietly, the connect form has to catch `ApplicationException` around `USB.Open()`, show its message and return. Other callers of `Open` probably need a look too.

The transaction loop ends with `return formatErr`, so a size mismatch returns true and a matching reply returns false. The existing comment even states this. That is the reverse of how callers expect a success flag, so I'll return `!formatErr` and reword the comment to say a mismatch without auto retry reports failure. With `autoReTransaction` set, the loop only leaves through the `!formatErr` break, so it returns true. I need to check callers that may have compensated for the inverted value. A test should send a raw request over the SI link and expect true along with the exact reply.